When a work order is deleted on the server while the user is in its forms list, the deletion alert can appear more than once. It also keeps appearing from the forms list after the user has left it and gone back to the work order, even though that page shows its own alert. The user should see exactly one alert per deletion, and only from the page they are on.

The forms list view model reacts to WorkOrderDeletedEvent through WorkOrderDeletedPopup(). Its OnNavigatedFrom currently only calls the base method, so nothing removes that subscription when the page goes away. The subscribe call probably sits in the navigated-to path. If so, each time the list is shown again, for example when the user returns from a form, another handler is added, and one deletion raises several alerts. For the same reason the list still shows an alert after the user has gone back to the work order detail page.

The simplest fix that matches the lifecycle is to unsubscribe in OnNavigatedFrom, mirroring where the subscription is made. I could dedupe inside the handler or guard against subscribing twice, but the second case, a closed page still reacting, would remain. One thing still needs a look: Unsubscribe only works if WorkOrderDeletedPopup() hands back the same delegate instance that was subscribed. If it builds a new lambda on each call, the unsubscribe silently does nothing, and I'd have to cache the delegate or keep the subscription token.

The test extends the existing forms job flow. After the form is done and the list is showing again, I publish a deleted WorkOrder with code "1001" and expect the formatted WorkOrder_Deleted_Message to be recorded exactly once within five seconds. Then I press back to reach WorkOrderDetailPage and publish again. The count must stay at one, because that page's alert goes to the window and is not recorded by the session, so any further recorded alert would have to come from the closed forms list.